The tap-damage, drone and skill code in the character script picks its bonus slots, mission counters and skill modes by bare integers such as `_EffectInfo[9]`, `_missionInfo[4]` and `where == 8`. Nobody can tell from reading which effect is the critical chance or which mission counts drone use. A wrong number would pass silently and corrupt damage or mission progress. Each of these lookups should name what it refers to, consistent with the rest of the project. Damage results and mission counts must stay exactly as they are today.

Today the character script computes manual tap damage by multiplying `_manualDamage` by the tap scalers and several `(1f + _EffectInfo[n].value)` factors. The critical branch is gated on `prop <= _EffectInfo[9].value + _manualCriticalProb` and adds slot 8 and `_manualCriticalDemageRate`. The normal branch uses slots 1 and 0. Drone bullets use slots 0 and 2. The "at once" skill chooses its formula by comparing `where` against 7, 8 and 9, and uses slots 0 and 3. The drone, dual and plasma skills bump `_missionInfo[1]`, `[4]` and `[6]`. The buff lookup already goes through `(int)Buff.damage` and `(int)Buff.manual`, so this file uses two styles side by side.

The need is readability and safety, not a behaviour fix. A reader has to keep a mental table of what slot 3 or mission 6 means, and comments like "effect slot 10 lowers it" elsewhere show the table lives only in comments. I will replace each literal with a cast from a named enum member. That matches how `Buff` is already used, and the same rewrite is being applied in the planet, laboratory and item manager scripts, so the whole project ends up with one convention.

I could wrap the lookups in accessor methods on the player data, or change `_EffectInfo` into a dictionary keyed by the enum. Either choice touches the data layout and probably the save code. The `(int)Effect.X` cast keeps the arrays, the serialized data and every call site's arithmetic untouched. `where` stays an int parameter, so callers that pass 7, 8 or 9 keep working, and I compare it against `(int)ItemSubType.ProductAtOnceMTapAmount`, `ProductAtOnceATapAmount` and `ProductAtOnceAllAmount`.

The central risk is an ordinal mismatch. For the result to stay the same, `Effect.IncAllAttack` must be 0, `IncBattleShipDemageRate` 1, `IncDronDemageRate` 2, `IncSpecialDemageRate` 3, `IncCreticalDemageRate` 8 and `IncCreaticalProb` 9. The other files need `IncGodlRate` at 5, `IncJewelRate` 6, `IncCoinRate` 7 and `DecMonsterHPRate` 10. `MissionType.UseDrone`, `UseDualSkill` and `UsePlasmaSkill` must be 1, 4 and 6, with `KillMonster` at 2. The three `ItemSubType` members must be 7, 8 and 9. I still need to confirm these against the enum declarations and against whatever populates the arrays. The member names keep their current spellings ("Demage", "Creatical", "Godl") because other code refers to them by those names. Renaming is a separate job.

Nothing else in the formulas moves. The float products are still truncated to int as before. The mode 9 sum still adds two separately truncated parts, and the first part has no effect multipliers, exactly as now. The comment "Mode 9 adds the two truncated partial damages" still reads correctly. The notify icons and string IDs such as "Icon_Mission02" and 2907 stay literal, because they are asset and table keys, not indices into these arrays.

A test should pin the enum ordinals listed above, since a reorder would silently shift every bonus. It should also pin the outputs: for fixed player data and a fixed `prop`, the critical and normal tap damage, the drone bullet `_damage`, and the three at-once modes should return the same ints as before. Triggering the drone, dual and plasma skills should increment missions 1, 4 and 6 respectively, and nothing else.